The route carry-over report (report 7152) has to count an unassigned call under its activity, the way the program saves such calls, with RM03U_ID left for the database to assign. The service COUNT row for that activity should show the call. There is no regression test for this in the report tests, so a call stored this way could go missing from the totals without anyone noticing.

The report tests seed data with Comp inserts and then read the PDF text from ReportCenterRun.Pdf. None of them covers a carry-over call in RM03U stored the way the program stores it, without an explicit RM03U_ID. Related tests elsewhere now make the same shift. The web service fixture stops supplying RM03U_ID, and another test loads a TxUnassignedCall by the RM03U_ID read back from the table. That suggests the column is now database-generated. I still need to check whether anything in the report's query or joins assumes a caller-supplied id. If it does, a call stored this way would drop out of the totals.

I'll add one fact that matches the program's path. It seeds a staged-0 CM12 activity 'CX' with unit 'S', a CD05 code, and a CM04 customer/site. It inserts one RM03U row for that customer on Day, with quantity 1, activity 'CX', and no id. It runs report 7152 with the start and end pickers both set to Day. It then asserts that the joined text contains "Service|COUNT|Carry pickup|1". Giving the row an explicit id would keep the test from exercising the generated-id path the program takes, so I leave it out. The test pins down both the description lookup through the activity code and a count whose text begins with 1.